The tests' login helper resets only two hand-picked plain models (EditProfileModel and SignUpRequestModel) by hand. Other singleton models and the internal logging service can keep an earlier test's handlers and queued events. Every test should start as a fresh process would, without per-test lists.

Today LogIn walks a fixed array of two models and copies every instance field from a newly created instance onto the singleton. This clears handlers left by an earlier scene's controllers, but only for those two. The launch helper in another test class keeps its own, different list. Any other SimpleSingleton model, and the logging service's cached instance, carry state over. That state leaks into later tests, and the analytics tests paper over the leak with a sleep.

Rather than grow each list, I'm moving the reset into the shared test base. It runs during the base reset right after PlayerPrefs.DeleteAll and again in the launch helpers. It finds every type whose direct base is SimpleSingleton<> in LoginManager's assembly and also nulls the logging service's m_Instance. With that in place, the loop in LogIn is redundant, so I drop it.

I still need to confirm that this class runs the base reset before LogIn. The discovery only matches direct subclasses of SimpleSingleton<>, so deeper hierarchies would slip through. The analytics tests should count only events from sessions that were not already on the backend, and no longer sleep. Tests should pin down that a profile-edit test after a sign-up test sees no stale handlers fire.